Several service interface methods return bare ValueTuple types, so callers only get Item1, Item2 and Item3 with no hint of what each holds. The GetVMStatusInfo overloads, GetVMStatusInfoForUser, AppWebEditPendingFileSet and AppWebEditPendingFileGet are examples. The doc comments try to fill the gap with loose wording, such as "the bool in the result tuple goes alongside the response". Each returned value should say what it is, like the response, a success flag, an error code or an error string. Call sites should then read clearly without anyone checking the implementation. The element types and their order must stay exactly as they are.

Right now these interface members are declared as ValueTuple<AppMsg.VMStatusInfoResp, bool>, ValueTuple<int, string> and ValueTuple<ApiMsg.EdgeWebEditFileInfo, int, string>. Consumers see only positional ItemN fields. The summary above the first GetVMStatusInfo overload describes the tuple only as a response plus a bool that "goes alongside" it. That is the underlying problem: the meaning of each slot lives in comments and in whoever wrote the implementation, not in the type.

My plan is to switch to C# tuple syntax with element names, keeping each type and its position. The VM status overloads become (resp, success). AppWebEditPendingFileSet becomes (errorCode, errString). AppWebEditPendingFileGet names its int and string the same way. I leave its first element, the EdgeWebEditFileInfo, unnamed because its type already says what it is, and C# allows mixing named and unnamed elements. I considered replacing the tuples with small result classes, but that changes the shape every caller and implementer has to build. Names alone are compile-time metadata over the same ValueTuple, so existing Item1/Item2 access and deconstruction by position keep working. The same pass is being applied in sibling interfaces, for example CheckClientsApplicableForMigration, GetIndexServerInfo, archGetBackupCopyScheduleInfo, GetClientVisibility and getUserGroupForUser, so the naming stays consistent across the services.

The main risk is getting a name wrong. If success were actually Item1 or errorCode actually the string, the names would mislead readers, which is worse than no names. So I need to check each implementation to confirm that the response comes first and the bool second, and that the int is an error code rather than some other status. The implementing classes also need a look. The compiler rejects an implementation whose tuple element names differ from the interface's, so those classes probably need the same names. I also want to see whether any caller already uses names of its own in a deconstruction, since those may now read oddly next to the declared ones.

There is no runtime behaviour to test, because element names have no effect at run time. What a test should pin down is the mapping. It should call each GetVMStatusInfo overload and assert that result.resp and result.success carry the response and the flag the implementation produced. It should also check that AppWebEditPendingFileSet and AppWebEditPendingFileGet report their error code and string through errorCode and errString.